The sound manager code in WpfGameLib builds with avoidable compiler warnings and carries some clutter. There is a redundant using directive for a namespace the file already sits in, and there are local variables that are declared but never used. The sample builder copies literal values into throwaway locals before passing them on. The comments that label the detailed branch of the debug dump are also stale. The goal is a warning-free, easier-to-read source with no change in behaviour, so that real warnings stand out.

The item file opens with `using WpfGameLib;` even though its code is already inside `namespace WpfGameLib`, so that directive does nothing. The static import of `IdLibrary` has to stay. In the self-test method, `temp4` is declared next to `temp2` and `temp3` and is probably never assigned or read, which makes the compiler warn. In `BuildSample`, `temps`, `tempb` and `tempt` only hold a literal for a few statements before each is passed to the `SoundManagerItem` constructor. The matching list test declares `count` next to `idx`, and it also looks unused.

I could leave the locals and add a pragma to silence the warnings. That hides the noise instead of removing it. Inlining the literals straight into the three constructor calls keeps each branch readable. Every branch still assigns `tempi`, so definite assignment still holds. The arguments and the constructor overload stay the same, so the items come out identical. I'll re-check that `temp4` and `count` have no later uses before I delete them. The `// MAXIMUM and up` comment above the verbose dump in both the item and the list no longer matches the detail levels it covers, so I'm changing it to name MAX, FULL and MODERATE.

No logic changes here. A check should confirm that the project builds without the unused-variable warnings. It should also confirm that `BuildSample` for values 1, 2 and 3 still returns items named "aaa", "bbb" and "ccc" with the same flags and `SoundType`, and that the dump output is unchanged.